Settings saved while someone is logged in are encrypted with that account's key. Before login there is no account, so the app cannot read its own settings at startup. Settings should stay readable whether or not an account is logged in. Every other saved file should keep its per-account encryption.

Today the load and save paths share one rule. If no explicit key is passed and Cloud.account is set, the key comes from GetKey(). Without an explicit key or an account, Decrypt and Encrypt get null and fall back to their default key. That works for account data, but settings.json is written after login with the account key and read before login with null, so decryption fails. I'm carving settings.json out of the rule on both sides by checking filename.EndsWith("settings.json"). Both sides must change together, or a file written one way could no longer be read back the other way. I'm not stripping encryption from settings or giving it its own key, because the default-key fallback already does what's needed.

An explicit key is still honoured. EndsWith also matches any other name ending in settings.json, which I accept. A settings.json already saved with an account key probably won't decrypt with the default key, so how to handle existing files needs a look. A test should save settings.json while logged in, clear Cloud.account, and load it back successfully. It should also check that another file still needs the account key to be read.